The check-error threshold parameter of StartCalibration is misspelled with a triple "r" in both the calibration interface and its implementation. It shows up in IntelliSense and in any named-argument call. The parameter should be spelled correctly and consistently in both places, with calibration behaving exactly as it does today.

StartCalibration takes a float named calibrationCheckErrrorTreshold and assigns it straight to CheckErrorTreshold on the calibration settings object. The extra "r" is only a typo, but it is part of the public signature in the interface as well as the class. Anyone calling with named arguments has to reproduce the typo. C# tolerates different parameter names between an interface and its implementation, but named arguments resolve against the static type. So I rename it to calibrationCheckErrorTreshold in both declarations together. That keeps them consistent no matter which type a caller holds.

The rename is source-breaking only for callers that pass this argument by name. I still need to search the solution for calibrationCheckErrrorTreshold used that way and update those call sites. Positional callers are unaffected. "Treshold" is spelled the same way across many identifiers, including VolumeChgTreshold, CheckErrorTreshold and calibrationCorrectionErrorTreshold. Renaming all of them is a wider change, so I keep this one narrow. The property assignment is the only use of the parameter here, so the fix is to the name alone. A test should confirm that the value passed to StartCalibration still ends up in CheckErrorTreshold and that everything builds.